Two problems in MaterialPainter. First, cancelling the rim-fade animation throws an exception out of the loop instead of ending it quietly and resetting the fade to zero. Second, a material whose instance name has a space before "(Instance)" is never matched by name. Both should work.

The rim fade loop lowers fadeCounter by 0.25, writes it to fullBodyMaterialCache_ through shaderRimFade_, then awaits UniTask.Delay(50) with the cancellation token. When the token fires, Delay throws OperationCanceledException. That skips the SetFloat(shaderRimFade_, 0f) after the loop, so the rim can stay partly faded and an exception propagates. I'll use SuppressCancellationThrow and break on true. Then cancellation falls through to the reset. It's lighter than wrapping the loop in try/catch, and it keeps the reset in one place. Code after the reset probably also still runs on cancellation, so that needs a look.

In the property-setting loop, originName is taken from m.name split at '('. Unity instance names look like "Foo (Instance)", which leaves "Foo " with a trailing space, so the comparison with materialName fails. TrimEnd fixes that. Names with no parenthesis are unaffected. Tests should cancel mid-fade and assert the rim value is 0 with no throw, and should match a "Foo (Instance)" material by "Foo".